Once a new sweet is made and goes into the recipe box, nothing offers it for sale: back in the shop the player has to place it by hand. If an open shelf is still empty, the new sweet should be waiting there, so pressing SELECT puts it on that shelf.

Right now, after the made sweet is recorded and GameForm.SetAutoSave() runs, the code just stores made_ and sets the "ﾚｼﾋﾟBOXに入りました" message. No shelf state changes, so GameForm never enters its set-sweets step. To fix that, I loop over the seven shelves and take the first one where available_ is true and goods_.haveMaterial_.Size() is 0. For that shelf I copy the current sweet from data.Sweets.GetInstance() into allRecipe_ slot 0, set selectShelf_ to its index and set setSweetsNow_ to true. This reuses the existing placement flow rather than writing goods directly. If no shelf is open and empty, nothing happens, which keeps stocked shelves untouched.

GameForm's placement routine must also clear setSweetsNow_ when it finishes, or the mode sticks after SELECT. A test should check that the flag is set after making a sweet, that SELECT clears it, that shelf 0 then has the made sweet's name, and that sellingNow_ is true.